The "import device configuration file" entry in the devices node's context menu has no test. That path opens a file dialog, and nothing in the test window can answer it yet. A dialog nobody answers also makes the test job hang instead of failing. I want a test that goes through the real menu and picks the file in the dialog. It should confirm that exactly one new device arrives and keeps its channel's custom name. I also want any dialog that stays open too long to be closed and reported as a failure, not left to block the run.

The `Answer` helper runs a WinForms timer every 100 ms and walks a copy of `Application.OpenForms`. It skips invisible forms and the configurator itself, then offers each remaining form to the caller's `answer` callback. If the callback declines, it falls through to the MessageBox handling. Nothing puts a limit on this loop. If a modal dialog shows up that neither the callback nor the MessageBox branch can handle, the call that opened it never returns, and `Run` waits forever. For the import menu entry that is exactly what happens, because the handler opens a file dialog that nobody answers.

I will give the timer a deadline of 20 seconds from when it is created. Once the deadline passes, any visible form it reaches is closed and recorded in `seen` as "left open: " plus its type name. Every scenario already returns `seen` joined as its last element and usually expects it to be empty. That way a stuck dialog turns into an ordinary assertion failure that names the form, rather than a job that times out with no output. I also skip forms whose `TopLevel` is false. Such forms are probably hosted inside other controls. Offering them to callbacks, or closing them at the deadline, would tear down parts of the UI that are not dialogs at all.

To answer the file dialog, I will add a `ChooseFile` helper. Under Mono the file dialog appears as a form of its own whose type name is "DialogForm". I match on that name because the type is not something I can reference directly. The helper walks all nested controls through a recursive `Descendants` enumerator. It writes the path into every visible, enabled combo box that is not a `DropDownList`, which leaves the file-type filter alone and reaches the file name box. It then presses the first button whose text, with the mnemonic "&" removed, reads "Open" or "Save". Covering both words lets the same helper answer a save dialog later. If no such button is found, it returns false, so the form falls through to the normal handling and eventually to the deadline.

I could instead call the import method on the controller directly and skip the dialog. That would leave the menu handler, which is the piece I actually want covered, untested. So the scenario clicks "conMnuStrImportDeviceConfigFile_Click" on the parent of the device's tree node, and lets `Answer` feed in the path.

The scenario itself builds everything it checks. It adds a SYNC211 device and gives it a Modbus_RTU_Master channel, renamed through `fclsRename` to "Feeder C". It exports the device with `ExportDeviceConfigFile` to a uniquely named temp file, so parallel or leftover runs do not collide. It then counts devices before and after the import, and counts how many tree items read "Feeder C". Afterwards it deletes every device so later scenarios start clean. The timer is stopped and the file is deleted in a `finally` block, so a failure does not leave a ticking guard or a stray file behind.

The test should pin down three values: "1" new device, "2" items named "Feeder C" (the original and the imported copy), and an empty `seen`. An empty `seen` means no unexpected dialog appeared and nothing had to be closed by the deadline. A wrong count shows the import dropped or duplicated something, and a missing name shows the channel rename did not survive the file round trip.